Choosing a vision item in the shop hides and shows the horn models instead of the vision ones. Picking a vision leaves the wrong objects visible, and the goat never shows the vision the player chose. The vision selection should toggle the vision objects, the same way the horn selection toggles horns.

VisionSelected in Shop starts by looping over horns and deactivating each entry. For choices 0 and 1 it then activates horns[0] or horns[1]. The handler was probably copied from the horn selection and never adapted. As a result a vision pick hides whatever horn is on the goat and switches a horn on, while the vision objects keep whatever state they had. The class already holds visionGOs. So the fix is to point the clear-all loop and each case's SetActive at visionGOs. The loop bound should be visionGOs.Length, so it can't index past the vision array when its size differs from horns.

The later cases past case 1 still need a look, because they probably repeat the same mistake. The text updates through visionItemsList and SaveAndLoadItemsChosen.ItemChosen already look right and stay as they are. A test should select each vision index and check two things: only the matching visionGOs entry is active, and the horns' active states don't change.